The Brisingamen carry-weight bonus is hardcoded as bare 150 and 15 numbers inside ItemUpgradeBalance.CarryWeight, while the other upgrade items keep their numbers in named constants. The formula should read from the Brisingamen balance values so tuning happens in one place.

Today CarryWeight(quality) returns 150 plus max(0, quality − 1) times 15. Those two literals are the only unnamed balance figures in ItemUpgradeBalance. BerserkerAxe, BerserkerCloak and BerserkerHelmet each get a nested static class with named consts. Across the mod, the same kind of cleanup is swapping literals in stats and tooltip text for AwakenedBalance constants. If someone changes Brisingamen's base or per-level weight elsewhere, this formula silently drifts out of sync.

I'll point the formula at Brisingamen.BaseCarryWeight and Brisingamen.CarryWeightPerLevel instead of repeating the numbers. I keep the Math.Max(0, quality − 1) clamp so quality 1, or anything below it, still yields just the base. I need to confirm the Brisingamen nested class exists with those names and the values 150 and 15. Any tooltip that prints the carry weight probably needs a look too. A test should pin CarryWeight(1) = 150, CarryWeight(0) = 150 and CarryWeight(3) = 180.